Serializing an object to XML against the wrong document throws "document mismatch", but by then its existing element has already been wiped, so the cached XML is lost. Separately, reading TObject throws when the stored DataObject is not a T. Both should fail without side effects.

In the branch that reuses an existing m_xmlrepresentation, the code calls RemoveAll first and only then compares doc with m_xmlrepresentation.OwnerDocument. A mismatch throws InvalidOperationException after the element has already been emptied, leaving the object's cached representation destroyed by a call that failed. I'll move RemoveAll after the owner check so the throw leaves the element intact, then clear and call InnerObjectToXml as before. I'll also update the existing comment, which currently describes the clear-first order. A test should pass a foreign document, expect the exception, and assert that the element's children and attributes survive.

TObject casts DataObject with (T), which throws when DataObject holds an incompatible type. It probably throws too when DataObject is null and T is a value type. I'll use a type pattern that returns default(T) when the value isn't a T. Tests should cover a matching value, null, and a mismatched type.